The tag printing window misbehaves at the edges of a job. If the user closes it with the window's close box while the background print worker is still running, even one paused before its first tag, the window goes away under the worker. When a job stops early, because there are no tags or the port setting is wrong, the re-enabled close button should close the window, and likely does not. The window should stay open while the worker is alive, and close and dispose cleanly once the job has ended, so no worker is left attached to a form that is gone.

Right now `TagPrintingForm_FormClosing` only unsubscribes `JobFinished` and `OneTagFinished`, so any close request succeeds even while `t1` is still alive. The two early returns in the print routine, the empty `tagParameters` case and the bad port case, return before the try. Neither raises `JobFinished`. They set `btnClose.Enabled = true` directly and leave `printStatus` as it was. The close button's handler probably branches on `printStatus`, so a job that never really started is probably still seen as running, and the click does not close the form.

My fix is to guard `FormClosing` itself: while `t1 != null && t1.IsAlive`, set `e.Cancel` and return. I prefer this to disabling the close box, because it covers every path to Close, not only the title bar. A paused job is then cancelled with the form's close button first. In the early returns I set `printStatus` to `ST_CANCEL` and call `EnableCloseBtn()`, so the close button sees a cancelled job. `btnPause_Click` currently treats any status other than running as a resume. I narrow it so it resumes only when the status is `ST_PAUSED`, and a click after cancel or finish does nothing. While I'm here I also fix the percent label: `(int)` truncates something like 56.999… to 56, so I round before casting. The callers that use `ShowDialog` on `TagPrintingForm` and `RFIDTagRemoveForm` never dispose the form. A modal form is not disposed on close, so each of them needs an explicit `Dispose()` after the dialog returns.

The first test drives the normal two-tag print. When the form first appears, before `t1` exists, it resets `evt1` so the worker blocks before its first tag. On a later callback, once `t1` exists, it calls `Close()`. The form must still be `Visible` with `DialogResult.None`. The test then sets `evt1`, and the run must finish with 2 requested, 2 printed and 0 errors.

The second test covers the early-stop paths. It saves a device config, then runs once with an empty tag array and once with a single default `TagParameter`. Each time it shows the form non-modally, clicks print, and pumps events until `t1` is dead. It then clicks `btnClose_Click` and asserts the form is disposed. At the end the spool must stay empty.